Several places cast values to the type they already have or would get anyway: frame-rate arithmetic in the OpenGL view, element counts, hash codes, MSB bins, array allocations and marshalling size constants. The clutter hides the real intent of the arithmetic. These casts should go, and timer intervals, auto-rotation speed and every other result must stay exactly as they are.

In the OpenGL view, the timer interval is registered as (uint)(1000 / (double)frameRate) in two places: at setup and again in timer_Tick when frameRateChanged is set. The auto-rotation step is rollAngle += 20.0 / (double)frameRate. The 20.0 literal already forces floating-point division, so that cast does nothing. For the interval, the comment expects truncation: 60 fps gives 16.67, which becomes 16 ms, and 50 fps gives 20 ms. Dropping the cast keeps this. If frameRate is floating-point, nothing changes. If it is an integer, integer division truncates the same way a uint cast of the positive quotient does, so 1000 / 60 is still 16. I still need to check how frameRate is declared.

The one place behaviour could differ is a frameRate of zero. An integer division would throw, while a double division yields infinity before the cast. I'll check that frameRate can never be zero. The same cleanup covers the other files: widening casts on numel, the int cast on GetMSB, the Array cast on NewArray, and the SizeConst literals. A test should pin the registered interval at 50 and 60 fps and the per-tick roll increment.